Several helpers in Module1 still carry short, meaningless names such as dxs, dyg, ecy, edm, ehh, eeh and eei. The wrapper methods and their doc comments call these helpers, so a reader learns nothing about what a call does without jumping to its definition. Examples are GetAppMessageMap, InitAppInstance, RegisterExitHandler, ThreadCheckReceiveData, GetDialogMessageMap and InitTemperatureGraph. I want these helpers to have descriptive names, used the same way at every call site and in the comments, so the app startup, exit, message-map and graph setup paths read clearly. Behaviour must not change.

In this file a set of wrappers forward to opaque helpers. GetAppMessageMap returns dxs(). InitAppInstance calls dyg(app), returns 0 when that is 0, and otherwise clears the int at offset 204 and returns 1. RegisterExitHandler passes &ecy to _atexit_m. ThreadCheckReceiveData runs ehh on the dialog from lParam and returns 0. GetDialogMessageMap returns edm(). InitTemperatureGraph feeds the pane to eeh and then eei before it turns off the context menu, cursor values and zooming on the control at offset 996. The doc comments name the same opaque helpers, so "returns 0 when dyg reports 0" tells the reader almost nothing.

The helpers are defined elsewhere, and their bodies show what they do. dxs builds the app message map from s_appMessageMap. edm builds the dialog message map from s_dialogMessageMap. dyg runs the base initialisation and then the main dialog modally. ecy deletes s_theApp and nulls it. eeh sets the pane style shared by both graphs. eei sets the temperature title and scale. So the renames follow: GetAppThisMessageMap, GetDialogThisMessageMap, RunMainDialog, DestroyTheApp, SetCommonPaneStyle, SetTemperatureScale, and CheckReceiveData for ehh. The "This" in the message-map names probably keeps the helper apart from the public wrapper that already holds GetAppMessageMap and GetDialogMessageMap. Reusing those exact names would clash, since the wrapper takes a pointer and the helper takes nothing. That gives an overload rather than a compile error, but it reads badly.

I could add comments next to the old names, or fold the helpers into the wrappers. Comments leave the opaque names at every call site. Folding changes structure and risks behaviour in code that uses raw offsets and function pointers. A plain rename across all files is the smallest change that fixes readability. I am also renaming the related helpers in the other files together: gqt, gji, ghv, gql, eem, een, eeg, eej, eff, egm, ejw, and others. That way no call site keeps a stale reference.

I have to keep the pointer and delegate forms exact. In `_atexit_m(&DestroyTheApp)` the address-of must still resolve to a static parameterless method, because the function pointer type depends on that. The same goes for `&ReleaseClassFactories` in RegisterReleaseAtExit. The dialog table's OnNotify and WindowProc lambdas, and the On(...) entries inside the dialog message map, must point at the renamed handlers with unchanged argument decoding. Any doc comment that mentions an old name gets updated in the same pass. The InitAppInstance comment's claim that the offset-204 clear happens only after RunMainDialog succeeds still holds, because the control flow does not change.

Other names remain opaque, including ekc, enh, hzf and the flag Module1.ddq. Those remain as they are for now, since I'm renaming only what I can justify from the bodies. Before I finish I still need to search the whole project for leftover uses of each old name. That includes other partial files of Module1 and any reflection-like lookup by string, though I expect none.

No runtime behaviour should change, so the main check is that the project compiles with no unresolved symbols. A startup smoke test should pin down the order and effects. RunStartupHandlers should still register the factory release and then construct theApp. InitAppInstance should return 0 after the modal dialog closes and leave offset 204 untouched. The exit handler should still delete theApp. The temperature and humidity graphs should show the same titles and scales as before.